In the VerificheDiLegge form, the lookups of the current building still use the bare `edificio` name. Other code across the project is moving to reach the building through `ClGlobal` and to spell out the `Archivi.Edificio` namespace. In that setting the bare name no longer resolves cleanly: it is either ambiguous with the `Edificio` namespace or no longer pulled into scope. I want this form to refer to the same global building everywhere, so it keeps compiling and behaves exactly as before.

The form reads the building's GUID in three places. `GUID_UI` falls back to it when `cmbUI` has nothing selected. The dispersion calculation checks whether the selected key equals it, and if so calls `ZoneRiscaldate.GetDispersioni("")` with an empty key. The `VerificaU_Strutture` cache decides on the same check whether to run `frmUmedia.Verifica_UMedia` in EDIFICIO mode with the building GUID or in UNITA_IMMOBILIARE mode with that unit's zones. All three use an unqualified `edificio`. That is risky because VB is case-insensitive, and an `Edificio` namespace also exists. This is why the companion changes qualify it as `Archivi.Edificio` in the scheduling code.

The fix is to point every one of these reads at `ClGlobal.edificio`, matching how `ctrConfronta_Scenario` and `frmConfronta_Scenario` are being changed. The alternative would be an import alias or a local field copy. I'd rather not add a local copy, because a stale copy could drift from the global building when another project is loaded. Qualifying the name keeps a single source of truth. The logic itself stays unchanged: the nothing-selected fallback, the empty-key call for the building, and the cache keyed by GUID. I still need to grep the rest of this file and project for remaining bare `edificio` uses, and for `folderTemp` where siblings use `ClGlobal.folderTemp`.

For testing, one check is that with no selection in `cmbUI`, the building path is taken and `GetDispersioni("")` is used. Another is that selecting a unit still runs the per-unit verification. A third is that choosing the building twice reuses the cached `VerificaU_Strutture` entry.